The campaigns screen has several state bugs. Opening one email's visits and then quickly another can show the first email's open events in the second panel, or fill a panel that was already closed. Reopening the campaign wizard with the same lead list still selected keeps leads added or removed in the earlier wizard. The total-leads snapshot counts wizard leads that were already sent to a second time. When a campaign is restarted while a run is in flight, the old run can mark it Completed even though the new run is still sending. Each of these should show the true state.

ShowDetailVisits opens the panel, clears DetailVisits, awaits GetEmailOpensAsync, and then adds whatever comes back. Nothing ties the result to the request that started it. If the user opens visits for email A, then for email B before A's fetch returns, A's events land in B's panel, or they mix with B's. If the panel is closed in the meantime, the events are still added. I want a counter, _detailVisitsRun, that goes up on every call that opens the panel. After the await I return early unless the run still matches and DetailVisitsForEmail is still the same email. Cancelling the request would also work, but the tracker call takes no token here, so a guard is simpler. The email-tracker view model needs the same guard for its own visits view and account selection, so both screens behave alike.

In the wizard setup, WizardLeads is filled only through OnWizardSelectedListChanged. The generated property setter does not raise the change hook when the value is unchanged. So if AvailableLists.FirstOrDefault() is the same list the previous wizard ended on, the handler never runs, and the leads the user added or removed last time survive. I will call OnWizardSelectedListChanged(WizardSelectedList) directly after the assignment. When the value does change, the handler runs twice. That is probably harmless if it just rebuilds WizardLeads from the list, but I should check that it has no other side effects that would be wrong to repeat. I could instead clear the property to null first, but that would fire the handler with null and could blank other state, so the direct call is cleaner.

TotalLeadsSnapshot is currently SentCount plus WizardLeads.Count. When an existing campaign is edited, some wizard leads have already been sent to, and they are already included in SentCount, so they are counted twice. alreadySent is already in scope at that point and holds the sent addresses. I will count only the wizard leads whose Email is not in it, comparing case-insensitively to match how addresses are treated elsewhere. For a new campaign, SentCount is presumably zero and alreadySent empty, so the result is unchanged.

At the end of a send run, the rule is that a campaign still in Sending finished on its own and becomes Completed. Pause and Cancel get around this by setting the status before they cancel the token. But a newer run of the same campaign sets Sending and then cancels the old run's token. The old run then sees Sending and wrongly reports completion, with a "completed" activity log entry, while the new run is still going. Adding the condition that cts.IsCancellationRequested is false separates a natural finish from being superseded, and Pause and Cancel are not affected.

One edge case: a token cancelled just after the loop ends naturally would skip Completed. In that case some other actor has taken over the status anyway, so leaving it alone is correct. For the visits guard, reopening the same email bumps the counter, so only the latest fetch fills the panel.

Tests should cover four things. A delayed GetEmailOpensAsync for email A, followed by a call for B, must leave only B's events. A closed panel must stay empty. Reopening the wizard with the same list must restore the list's original leads. Editing a campaign where 12 have been sent and some wizard leads overlap the sent set must give a snapshot without double counting. A superseded run must not flip a Sending campaign to Completed, while an uncancelled run still does.